When the wizard asks for credentials for a unit that is not the first one checked, the login dialog's user name box is filled with the parent system's password, not its user name. Users see their secret in plain view and have to retype the user name. The dialog should offer the parent's user name ("Administrator" in direct access) as the default.

In the two places where UpgradeWiz prepares the Login3p2 dialog for a unit, the branch that falls back to the parent's credentials sets login3p2Login.UserName to sys.Parent.Password. The fix in both branches is to use sys.Parent.UserName. I am not changing the surrounding flow, because the prompt itself is meant to appear. Only the prefilled value is wrong. The existing direct-access test never reaches this branch. It leaves the default checked item in place, so the first unit goes through without the dialog and the test only checks that the credentials stored on the chosen system match.

The test needs a path that forces the prompt. After GoSilentDirectAccess I uncheck the first item in pbx_list and check the second, then click btnUpgrade. A form Timer polls Application.OpenForms for a Login3p2. When one appears it records login.UserName and cancels the dialog. After that the test reruns the normal silent direct-access path, so ShowDialog still returns OK and the earlier assertions about Site A, the address, "Administrator" and "secret" still hold. The timer has to stop itself and be disposed after the click so it cannot catch a later dialog. I also assert that the captured user name equals "Administrator", which would have come back as "secret" under the old code.